Signature verification only ever tries the first key in KeyInfo. When the signature matches a later RSAKeyValue, DSAKeyValue or certificate, verification fails or never finishes. Each call for the next public key should return the next candidate in KeyInfo, then report when none remain.

Right now the key lookup starts a fresh enumerator over this.KeyInfo on every call. It walks the clauses and returns at the first RSAKeyValue or DSAKeyValue, or a certificate key if one comes first. The caller in the signature check probably calls this method again and again until it gets null, trying each key in turn. Because the position restarts each time, the same first key comes back every time. No later clause is ever reached, and the loop may not end at all.

I'll keep the enumerator in an instance field, m_keyInfoEnum. It is created only when the field is null, so each call resumes where the last one stopped. When no key is found (key is null), I'll set the field back to null so a later verification starts again from the first clause. I'd rather resume the enumerator than count an index and skip clauses, because that keeps the existing per-clause logic as it is.

A test should build a KeyInfo with two key clauses and sign with the second key; verification must succeed. It should also check that a signature matching no key returns false and ends. Running the same check twice should give the same answer.